IslandWindow no longer builds. When it constructs its default ActivityModeController, it passes the RTSS-based game recognition under a parameter name that the constructor apparently no longer accepts. Without that wiring, auto-detection of fullscreen games measured by RTSS stops working. The window needs to compile again with that behaviour intact.

With no activity source injected, IslandWindow creates an ActivityModeController. It gives that controller a WindowsActivitySource, a 750 ms interval, and a named argument `game:`. That argument is a GameRecognition.MeasuredByRtss predicate. The predicate depends on the RTSS fps source and only holds when S.RtssAutoDetection is enabled and IsFullscreenApp() is true. The controller's parameter now appears to be called `isMeasuredGame`, so the named argument no longer binds. Other code in the project is also being renamed at the same time, for example the GpuTelemetry record fields.

The fix I'm going with is to rename the argument label to `isMeasuredGame`. I'm not switching to a positional argument, because the name says what the predicate means. The predicate itself and the injected-source branch stay as they are.

I still need to check that no other callers use `game:`. A test should confirm that the default controller gets the RTSS predicate. That predicate should stay false when auto-detection is off or the app isn't fullscreen.